The version-control test (Ayuda > Control de versiones) carries its own FTP plumbing. It has a private constant with the test server's address, a private function that lists the server's files using hard-coded credentials, and a WebClient block that seeds older .rar versions. It also hand-writes a timed loop to wait while the upload runs. The documents tests repeat almost the same FTP code. I want this test to use the shared test-helper module for seeding the FTP, listing it and waiting on a condition, so the server details live in one place and the test reads as intent.

Right now ControlVersionesTests imports System.Net and defines a private `Ftp` constant pointing at the local test FTP server. Its private `ArchivosFtp` builds a WebRequest with ListDirectory and NetworkCredential("formacion", "formacion"), then splits the listing and keeps the file names. The test seeds acFormacionEmpresarial1_1.rar and 1_2.rar through a WebClient with the same credentials. After pressing uxButtonPublicar it spins inside the Contestar callback, calling Ayuda.Procesa and sleeping 50 ms while `subida.EstaTrabajando` is true, for up to 30 seconds. DocumentosTests has its own copy of the constant and its own `ArchivosFtp`, which differs slightly: it does not strip paths with Path.GetFileName and it returns an array. The address and the credentials are therefore duplicated across fixtures.

The shared module Ayuda is gaining an FTP region with the address and credentials in one place, plus helpers that the other fixtures also call as Ayuda.SubeAlFtp and Ayuda.ArchivosFtp. It is also gaining a generic `EsperaA(condicion, segundos)`, and `Espera` itself becomes a thin wrapper over it. So this fixture should drop System.Net, the constant and the private listing function. The seeding loop becomes a For Each calling Ayuda.SubeAlFtp(antigua, New Byte() {1}), the final assertion uses Ayuda.ArchivosFtp(), and the manual wait becomes Ayuda.EsperaA(Function() Not subida.EstaTrabajando, 30). I could keep the local loop, since it works, but it is exactly the pattern EsperaA now captures. Keeping it would leave two slightly different polling loops, 50 ms here and 20 ms in Ayuda.

A few behaviour details are worth checking. EsperaA polls every 20 ms instead of 50 ms, tests the condition after Procesa rather than before, and calls Procesa once more after it exits. That means any pending message-box callbacks from the upload get pumped before Contestar returns, which should help the "Operación completada." message get captured, not hurt. The 30-second limit stays. The assertions on the listing use bare names such as "acFormacionEmpresarial1_3.rar". The shared ArchivosFtp needs to return file names only, the way the local version did with Path.GetFileName, and I should confirm it does, because the DocumentosTests version did not strip paths. The FTP address comment says the server may belong to another run, so Has.Member checks should stay tolerant of extra files.

Nothing else in this fixture changes. The ficha setup, the database checks on up_ac_Modulo_Select and the Publicado check on up_ac_RegistroCambios_Select all stay as they are. DocumentosTests moves to the same helpers in parallel.

The test still needs to pin down the full behaviour. The new 1.3 package reaches the FTP, 1_1 is deleted while 1_2 stays, and the messages include the upload confirmation, the 1_1 deletion and "Operación completada.". The module row must also show version 1.3 with the new ArchivoRAR.